Callers of SerializableStringDictionary need to add numbers, dates and other non-string values through its Dictionary property and read the count and entries back. Today that property doesn't exist, so those callers don't compile. Values should be stored as culture-independent text, so the saved settings read the same on every machine.

SerializableStringDictionary is just a Dictionary<string, string> with constructors. It offers no way to take an object value, so each caller would have to convert values to text itself, and the current culture could leak in (a decimal comma, for example). I don't want an Add(string, object) overload on the class itself. C# prefers the derived-class method, so existing Add(key, "text") calls would silently switch to the new path. Instead, the Dictionary property returns a small Entries view over the owner. Its Add writes through the indexer: IFormattable values go through ToString(null, InvariantCulture), everything else through ToString(), and null stays null. Entries also exposes Count and enumerates the owner's pairs. Being IEnumerable with an Add method, it works in nested collection initializers too.

One edge case: because Add uses the indexer, adding an existing key replaces its value instead of throwing as Dictionary.Add does. Tests should pin down that a decimal or double is stored with a point under a comma culture. They should also cover that a repeated key overwrites, that null is stored as null, that strings pass through unchanged, and that Count and enumeration match the owner. Callers elsewhere probably still need a look.